The hit-handling code in ZombieStatus is hard to read because of vague local names. The part that was struck is held in a variable called `temp`. The blood effect object is called `fx_brain`, even though it spawns `bloodPrefab` on every hit, not only on head hits. Anyone reading the switch over body parts, or the `limbsIntact` removals, has to work out what these names mean. I want the names to say what they hold, with gameplay, animations, damage and the spawned effects behaving exactly as they do now.

Right now, when a hit comes in, the code picks the struck part. It uses `zombiePart.getPartHit()` when there is a ZombiePart, and `ZOMBIE_PART.BODY` when there isn't. It stores that in `temp`, logs it, then spawns a blood object from `bloodPrefab` at `hit.point` and stores it in `fx_brain`. After that it switches on `temp` to choose `hitAnimation`, hide the limb and remove it from `limbsIntact`. For a head hit it also sets damage to 999999 and shows the headshot UI. Nothing here is broken. The names just hide the intent, and `fx_brain` is actively misleading, since the effect is used for every part. I'll rename `temp` to `partHit` and `fx_brain` to `bloodFX`.

I'm choosing plain renames over anything bigger, such as pulling the repeated `HideBodyPart` and `limbsIntact.Remove` calls out of each limb case. Restructuring the switch could quietly change behaviour. One example is the BODY case, which has no ZombiePart to hide and must not call it. The same kind of naming cleanup is going through GameController, Pooling and MouseLook at the same time, so this file stays in line with those.

Both names are locals in this method, so nothing outside it should be affected. I still need to catch every use of `temp` inside the method: the log line, the switch, and each `limbsIntact.Remove`. The compiler will flag any I miss. A test should check that a collider without a ZombiePart still counts as a BODY hit. It should also check that each limb is removed from `limbsIntact`, and that a head hit still triggers the headshot path.